When the focus routine is run only to check whether a binding key can be focused, it still moves focus on plain controls. It should leave focus alone in that case. Resolving a nested property path through a null intermediate value should give null, not crash.

In the focus routine, the branch for "other controls" sets _userControl.ActiveControl = controlToFocus without checking checkOnly. That means a caller that only wants to know whether focusing would work changes focus on the form anyway. I want to guard the assignment with !checkOnly, the same way a check-only pass should behave everywhere. I leave the leftover-property-path throw where it is, because it does not depend on checkOnly and still flags an unsupported path either way.

In the property-path walker, the comment says a segment with no matching public property gives null. But if an intermediate property value is null, the next step runs on a null source and probably throws. A null check on source at the top of the method returns null early, and that fits the documented contract. Tests should cover two things: a check-only call on a plain control leaves ActiveControl unchanged, and a path like "A.B" where A is null returns null.